The "Filter orders by current profit/loss value" group on the source-order filter settings page still uses control names from an old lot-size filter. The panel, the checkbox and the two labels are named as if they were about lots being "smaller than" something, but they actually read "Copy only orders which are / at least / N / pips in / profit or loss". Anyone maintaining the loading and saving code gets misled by these names. Please give these controls names that match what they do. Nothing should change for users: the layout, text, translations and saved settings must stay exactly the same.

Today the group box gbFilterByCurrentProfit holds a FlowLayoutPanel called flpFilterByLotSize. Inside it are a checkbox cbFilterByLotSize ("Copy only orders which are"), a label lblSmallerThan ("at least"), the nupAtLeast numeric box, a label lblLotsSmallerThanEnding ("pips in"), comboBoxProfitLoss and lbExample. The code-behind reads cbFilterByLotSize.Checked to decide whether CopyOnlyProfitableTrades or CopyOnlyLosingTrades gets set. It uses the same property to choose between the 111 and 65 group-box heights and to show or hide lbExample. nupAtLeast_ValueChanged forces the checkbox on. The behaviour is correct. Only the names describe a lot-size filter that this group no longer is.

The fix is a rename only: flpFilterByProfitLoss, cbFilterByProfitLoss, lblAtLeast and lblPipsIn. The two labels are named after their own text, which sits next to the already sensibly named nupAtLeast and comboBoxProfitLoss. The shared click handler lblSmallerThan_Click is wired to both labels and to the combo box, so it becomes lblAtLeast_Click. The method in the code-behind has to be renamed to match, or the designer file will not compile.

I keep it a pure rename on purpose. BaseText, DefaultValue, LocalizeID (409, 410, 411), locations, sizes, margins and tab indexes all stay as they are. Translations are keyed by LocalizeID rather than by control name, so they should keep resolving as before. I also leave the CheckedChanged handler cbFilterByLotSize_CheckedChanged_1 under its current name for now. Renaming it touches a separate method and is easy to do as its own follow-up. The goal here is just to get the field names right without touching any behaviour.

The designer Name strings change along with the fields ("flpFilterByLotSize" becomes "flpFilterByProfitLoss", and so on). Anything that looks controls up by name string would quietly stop finding them. That could be a Controls.Find call, saved layout state, or a localization scheme keyed by name. I expect there is none, but I still need to search the project for the old string names before relying on that. The field declarations at the bottom of the designer file, the SuspendLayout/ResumeLayout/PerformLayout calls and the gbFilterByCurrentProfit.Controls.Add call all need the new names too.

The code-behind has to follow everywhere the old names appear. That covers both CopyOnlyProfitableTrades and CopyOnlyLosingTrades in the loading branch, the height and lbExample.Visible decision, and the two assignments in the save path that combine the checkbox with the combo text "profit" or "loss". It also covers nupAtLeast_ValueChanged. I also need to check whether the .resx for this control stores anything keyed by the old names. It probably doesn't, since no resources are referenced here, but I will look before assuming.

For verification, the project must compile and the designer must open without losing the panel or its children. A behavioural test should load settings with CopyOnlyLosingTrades and MinimumLosingPips set. It should then check that cbFilterByProfitLoss is checked, the combo shows "loss", the group box is limited to the taller height and lbExample is visible. A second case with both flags false should give the short height and a hidden example. Saving straight after loading should give back the same flags and pips values, with the pips for the inactive direction zeroed.